The cost-level settings string ("NivelesCosto") gives the wrong length for accounts that have no defined level, so those accounts are processed with an incorrect auxiliary length. The value should be read from where the setting actually stores it, so that cost accounts come out right.

The code reads nivelC from GetTotal2("NivelesCosto", ""). It takes level 3, level 2 and level 1 from positions 1, 2 and 3. It then reads niv9, the length for accounts without a defined level, as two characters starting at position 4. The auxiliary length in that string sits at positions 6–7, so positions 4–5 probably hold other configuration data, and niv9 ends up with an unrelated value. The fix is to read niv9 with Mid(nivelC, 6, 2) and correct the comment that documents the layout. niv1, niv2 and niv3 stay as they are. I keep Mid rather than splitting or reparsing the string, because the rest of the method already relies on fixed single-character offsets.

One edge case: if the stored string is shorter than six characters, Mid returns an empty string. I still need to check how niv9 is converted further down, so that a short or old setting does not cause an error. Any other code that reads "NivelesCosto" should be checked for the same offset assumption. A test should use a NivelesCosto value with different digits at positions 4–5 and 6–7, and confirm that niv9 takes the 6–7 value while niv1 to niv3 stay unchanged.